Saving personnel records fails or leaves data half-written. The data classes open their own transaction while their callers already hold one. The inner commit finishes the caller's work too early, and the caller's later commit then fails. Nested begin/commit pairs should act as one unit that commits once and rolls back as a whole. Separately, the SQL date value comes back unquoted, so any SQL built from it is wrong.

Today BeginTransaction just assigns conn.BeginTransaction() to trans. When a data class opens a transaction inside its caller's, that call either fails on the open connection or replaces the outer handle. Commit always commits and sets trans to null. So the inner commit ends the whole unit, and the outer Commit then dereferences null. I could make each data class check for an existing transaction first, but there are many of them. Counting depth in the connection wrapper fixes every caller at once. BeginTransaction opens a real transaction only when trans is null and sets transaktionsTiefe to 1; otherwise it increments. Commit decrements and commits only when the depth reaches zero. It also returns quietly when no transaction is open. Rollback rolls back everything and resets the depth to 0. After an inner rollback, the outer Commit finds trans null and does nothing, so the outer caller gets no signal. I should keep that in mind.

DateToDBValue returns bare yyyy-MM-dd. The sibling for date-times already has a form that wraps its value in quotes. I want DateToDBValue to return a quoted literal as well. Every current caller that adds its own quotes, or passes the value as a parameter, still needs a look, or it ends up with doubled quotes. Tests should check three things: an inner Commit leaves the outer transaction open until the outermost Commit; a Rollback at any depth discards all the work; and DateToDBValue returns a quoted 'yyyy-MM-dd'.